The Samsung modem port check is unreliable. When the WMI query returns a device with no Name, the check crashes with a null reference. It also reports a match when one COM port name only partly matches another, such as COM1 matching COM10. The check should skip devices without a name and pass only when the exact expected port is found.

The loop over searcher.Get() calls hit.Properties["Name"].Value.ToString() directly. Some WMI entries can have a null Name, and then the first ToString() throws before the SAMSUNG/MODEM test ever runs. I'll put a null check on Value first in the same condition. Short-circuit evaluation means the later ToString() calls never run for such entries. That is simpler than wrapping the loop in a try/catch, which would also hide real failures.

Later, each port string is built as "Name(PortName)" and tested with port.IndexOf(portNodeStringAt). That substring test matches "COM1" inside "(COM10)", which gives a false pass. Searching for "(" + portNodeStringAt + ")" ties the match to the bracketed port name, so only the exact port counts. Nothing else has to change. Tests should cover a nameless device being skipped, and COM1 failing when only COM10 is present while COM1 itself passes.